Calling ResetOutfit on a challenger does not bring the character back to how it looked when it spawned. The shirt, shoes, shorts, socks and ball all come back wearing the skin's materials instead of their own. Separately, applying an outfit can throw a null reference error when the currently held outfit has no skin, eyewear, hair or face yet, for example on a first load. Reset should return every part to its own spawn-time look, and applying an outfit should work whether or not the previous outfit had each part.

Right now Awake reads skinRenderer.materials once into startupMaterials, after the skin renderer is found. ResetOutfit calls Unload and then assigns that same array to the skin, shirt, shoes, shorts, socks and ball renderers. The comment there even says one skin array is given to every part. Only the skin ends up correct. Every other part gets the skin's materials, and if a part has a different number of material slots than the skin, the result is worse still. That is the reset bug: it remembers one part and reuses it for all of them.

The fix I want is for each renderer to remember its own materials at Awake and get exactly those back on reset. I will add one array per part, next to startupMaterials, and fill each from its renderer's .materials at the same point in Awake. As the existing comment notes, reading .materials gives the renderer its own instanced copies, so each array holds that part's own copies. I could key materials by renderer in a dictionary or re-read them from the prefab, but the class already names each renderer as its own field. Parallel fields keep ResetOutfit a plain list of assignments and match how the rest of the file is written.

The ball is the odd one out. I will capture its materials only when ballRenderer is not null, because it may not be present on every challenger. I still need to check that the shirt, shoes, shorts and socks renderers are assigned before that point in Awake, since I am reading them right after the skin. ResetOutfit itself still assigns to ballRenderer without a null check. Whether that path needs the same guard is worth a look. I won't change it here without knowing which prefabs have no ball.

The second problem is in the outfit-apply method. For skin, eyewear, hair and Face, it checks that the incoming part is not null and then compares _OutfitData's part ID with the incoming ID. It never checks whether _OutfitData's own part is null. When the held outfit has no skin, eyewear, hair or face, reading .ID throws, and the new part never loads. This probably happens on first load or after some partial state. If the old part is missing, the new one is by definition a change. So I will treat a null old part as "different" and short-circuit before reading the ID. That way the part loads, or for Face is applied, instead of throwing.

One of the eyewear blocks is gated on string.IsNullOrEmpty of the incoming eyewear ID, which looks unusual. I will give it the same null guard so it cannot throw, and leave its condition alone, since its intent is unclear and outside this change. The fields that are set after these checks should be left as they are.

A test should spawn a challenger and note each renderer's materials. It should then apply an outfit, call ResetOutfit, and assert that each of the skin, shirt, shoes, shorts, socks and ball renderers has its own original materials back, not the skin's. Another test should apply an outfit to a challenger whose current outfit data lacks skin, eyewear, hair and face. It should assert that nothing throws and that each incoming part's load or apply actually runs.